The ImportExport integration pages (Primavera, SiRHus, PowerGest, Minimal and others) pass raw GUID literals wherever they call the system audit or compare a type id. The same "action" audit-type GUID is pasted into dozens of addSystemAudit calls. The Primavera export also compares the extra-hours type against a bare GUID for the nocturnal type. These opaque strings are easy to mistype and hard to read. Nothing ties them to what they mean. Every caller should refer to these well-known ids by a shared, meaningful name, and audit behaviour and the export filtering must stay exactly the same.

Today this page writes a system audit entry in several places: on first load, on each consult in both the date-range and the month branches, and after a successful file export. Every one of those calls passes the string "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type to TimeTrackLogic.Logic.Core.addSystemAudit, together with the four language messages, the user id and "Portal". In the extra-hours loop, a row's idTypeExtraHours is compared to "20bc091b-dfce-43d9-b09d-d45a989ff210". That check lets the hours through even when the work resume does not mark the extra hours as approved.

The code is not wrong. The problem is that the meaning lives only in people's heads. Nothing in the file says the first GUID is the "action" audit type or that the second is the nocturnal extra-hours type. The first literal is repeated across many pages, and a single mistyped character would quietly file audits under a nonexistent type. In another page a comment even points out that a delete audit uses its own id, "one digit apart" from the view and import entries. That shows how easily these can be confused.

I'll refer to the ids through a shared Oids holder: oidSystemAuditTypeAction for the audit type and oidTypeExtraHoursNocturnal for the extra-hours type. I'm not adding a local const in each page, because that would still spread the literal across files. I'm also not adding an overload of addSystemAudit that defaults the type, because that would change the logic layer's API and hide which type each call uses. Named constants keep every call site explicit and leave the call signatures alone. The constants have to be string-typed and hold exactly the same values. The comparison uses ToString() == on a string, and addSystemAudit currently takes the literal, so any other type would break compilation or change the semantics.

There are edge cases to keep in mind. The equality check stays case-sensitive. If the database ever returned the GUID in uppercase, the old literal comparison would fail in the same way, so I should keep the value's casing identical and not "fix" the comparison in this change. The short-circuit order also stays the same: the type check first, then dtWR's null and row-count guards, then extraHoursAproved. The delete audit that uses a different id should not be folded into the action constant. It needs its own name or stays as it is, and I need to look at its value before touching it.

Beyond this page, the same replacement applies to the SiRHus, PowerGest, Excel absences/extra-hours and Minimal integration pages, plus any other addSystemAudit callers in the portal. A project-wide search for both literals should come back empty once I'm done, apart from the constant definitions. Each file must be able to resolve Oids, so I need to confirm the namespace is reachable from time.track_portal.ImportExport or add the using directive.

For testing, a unit test on the constants should assert their exact string values, so that a later edit cannot drift from what the database holds. A behavioural test of the extra-hours filter should check three cases: a nocturnal-type row is included when the resume shows unapproved extra hours, another type is excluded in the same situation, and the approved case is included. An audit smoke test should confirm that opening the page and running a consult still record entries with the same audit type id.